The internal abstract barcode method that prepares symbol data is misspelled "IntializeData". It shows up in the base class, in every barcode subclass, in base calls, in measuring paths and in comments. The name should read correctly everywhere, so the code is easier to search and less confusing to read and extend. Behaviour must stay exactly the same.

The base barcode class declares `internal abstract void IntializeData()`. It calls it in two places. `MeasureSymbolWidth` calls it when `processData` is true. The drawing path calls it under the "Initialize data" comment, before converting to pixels. A comment in the measure path also names it. Every symbology overrides it to build its code data: the Code 39-style sets, the Mod 10 ones, MSI, Code 11, UPC-E, Codabar, Interleaved 2 of 5 and the EAN variants. Some subclasses call it from their own `MeasureWidth`, and the GS1 Code 128 override calls `base.IntializeData()`. The typo is harmless at runtime but spreads to anyone who copies it.

I'm renaming it rather than adding a correctly spelled alias that forwards to the old name. An alias would keep two names for one hook and leave the typo in every override. Because the method is internal and abstract, every override and caller has to change together, or the build breaks. That includes the base call, the `_codeData` doc comment and the files I haven't opened yet. I'll search the whole project for the old spelling, tests included. No test needs to change beyond the name. Existing encoding and width tests should pass unchanged, which confirms behaviour is the same.